The raycast handling in menuCylinder calls ToString() on values that are already strings, namely the hit transform's tag and name. This adds noise and confuses readers about the types involved. It should read plainly while the tap and hit behaviour stays exactly the same.

In menuCylinder, each raycast hit copies the tag into a local string, and one spot copies the name into hitName. Every copy goes through .ToString(), but Transform.tag and Transform.name are already strings, so the call returns the same value and only adds clutter. The cleanup in mouseTouch does the same thing in placeMosque, so I want menuCylinder to match it. I drop the call at both tag sites and the name site.

Behaviour does not change. Each assignment is still guarded by a check that the value is not string.Empty, so an empty tag leaves the local at string.Empty and the "wayout" comparison works as before. I am not folding the guard into a plain assignment, because this pass only removes redundant conversions. hitName is probably unused after it is assigned, which still needs a look, but I leave that alone. A regression check would confirm that hitting a "wayout"-tagged object still triggers its branch and that untagged hits still do nothing.